The test harness always starts the app on a brand-new temporary data folder. Tests therefore cannot check what survives a restart, for example that an order created in one run is still listed on the home page and opens again when the program starts a second time. The harness should allow a second start on the same data folder.

Today AppSession builds DataFolder from the temp path and a fresh Guid, creates the directory, and calls Platform.Init on it. On the main thread it then sets Settings.Instance to null to drop the previous session's state. I want to add an optional dataFolder parameter that reuses an earlier session's folder, so that a test can dispose the first session and start a second one on the same data. A Directory.CreateDirectory call on an existing folder is harmless, and prepareDataFolder still runs on it if one is given.

The catch is the reset. Assigning null to Settings.Instance deletes the settings file, which would wipe exactly what a restart is meant to read back. So I need to clear only the cached value. I do that through reflection on the private static field "current", and I leave the file untouched. I still need to check that this field name matches the Settings class. The restart test should create an order in the first session, reopen on its folder, and then find the header row (C101, Regular order) listed and opening an OrderView.